The screens show a product's classification as a path, "class > subclass > group > family", stopping at the last level filled in. The classification object offers no single display text for this. Each place that needs the path must build it separately, so the screens can disagree.

The classification object holds Classe, Subclasse, Grupo and Familia as separate parts, each with its own Nome, but it has no text for the whole path. I want a read-only computed name on the object itself. Putting it there lets every screen and combo share one rule, and since it is derived from the parts, it cannot go stale the way a stored field could. Other places that join these names by hand probably exist and still need a look so they can use the shared name.

The rule works level by level. If the subclass name is empty, the result is the class name alone. If the group name is empty, it is class > subclass, and so on down to all four, joined with " > ". The checks go strictly in order, so a filled group under an empty subclass is ignored. I accept that, because it matches the hierarchy. The code assumes the part objects themselves are never null, and I still need to confirm their constructors guarantee that. Tests should cover four cases: class only, class and subclass, three levels, and all four. One more test should pin the gap case, an empty subclass with a filled group, which returns just the class name.